When the server base address changes, the stored alarm-region subscription is not deleted from the old server. It may be sent to the new server, where it does not exist, so the old server keeps pushing alarms. Unregistering should also fully clear the stored subscription.

When the base address changes, the handler logs out and creates a new HttpClient with the communication parameters. Only after that does it call ResetAllServices. If that reset unregisters the current alarm-region subscription, which seems likely given the unregister path, the delete request goes out through the new m_client. That client points at the new server, which never issued that subscription ID. The fix is to call ResetAllServices before m_client is replaced, so the cleanup still reaches the old server. I'll add a comment so nobody moves it back.

A second, related gap is in the unregister path. After DoUnregisterAlarmFromCurrentRegion succeeds, it clears CurrentRegisteredAlarmISOCountryCode but leaves CurrentRegisteredAlarmRegionSubscrioptionId set. A stale ID could then be unregistered again later. It could also be sent to the new server. I'll reset the ID to 0 next to the country code, inside the same try block, so a failed unregister keeps its state. I still need to check that 0 is treated as "no subscription" elsewhere.

A test should change the base address while a subscription exists. It should assert that the unregister request goes to the old address and that both stored fields end up cleared.